The home page panel in the main window does not follow the tabs. It never shows after a successful login, and it stays put when the user switches between the Home Page tab and an open module form's tab. The panel should appear only when the Home Page tab is selected and the user's menus have been built. It should stay hidden after a failed login and whenever a module form's tab is active.

After login, the menu-building routine runs setGroupMenuPnl for each menu item and then setFavouriteMenuPnl. Nothing ties pnlHome's visibility to which tab is selected. TabForms_SelectedIndexChanged only activates the form stored in the selected tab's Tag. So the panel's state never reflects whether tabHome is current. I will set pnlHome.Visible right after the menus are built in that routine, based on whether TabForms.SelectedTab is tabHome. I will also set it in TabForms_SelectedIndexChanged, where I add a menulist.Count > 0 guard. That guard keeps the panel hidden on the home tab before a successful login or after a failed one, when no menus exist. Doing it in the selection handler, rather than in MdiChildActivate, means a single handler covers both clicking a tab and the tab changes that come from opening or closing forms.

The summary comment on the tab handling should mention the Home Page behaviour. Tests should check four things: the panel is visible after login, it is hidden after an invalid login, it hides when a form's tab is selected, and it shows again when index 0 is selected. Separately, opening a menu now refreshes a "Recent" panel through setFavouriteMenuPnl("Recent"), and that deserves a test that opened modules appear in pnlRecent.